The server-side validation responses of the cadastral data change request transaction do not compile. Four handlers build the small JavaScript array that the browser reads back after a field is validated. Each refers to the encoding helper as `GXutil`, with a lowercase "u", and that name does not resolve. As long as this stays, the page cannot build. The request form with its valuations grid cannot be opened or exercised. The handlers should compile and keep returning the same quoted, escaped, left-trimmed values: two 8-digit integers, one 4-digit integer, and a rate with 4 decimals.

Each of these four handlers sets a plain-text content type and disables caching. It then writes an "new Array( new Array(" wrapper and inserts one value between double quotes. The value comes from `StringUtil.NToC` and `StringUtil.LTrim`, and then goes through `EncodeJSConstant` so it fits inside the quotes. The values are `A1966SModi` with 4 digits and no decimals, `A1555SModi` with 8 digits in two separate handlers, and `A1971SModi` with 8 digits and 4 decimals. The formatting logic is correct as it stands. The only fault is the class the encoding method is called on.

C# is case-sensitive, so `GXutil` and `GXUtil` are different identifiers. The runtime's utility class is probably `GXUtil`, which the other generated code in this project likely uses as well; I should confirm that with a quick search. With `GXutil`, the compiler either finds no such type or finds something without `EncodeJSConstant`. Either way the whole partial class fails to build. That blocks the rest of this work, including the new data store helper and the part 304 tests that drive the page through the host.

An alias or a small wrapper class named `GXutil` that forwards to the real one would also make this compile. I don't want that. It would hide a typo behind a second name and invite more of the same spelling. The direct fix is to correct the casing at all four call sites and leave the arguments untouched. That way `NToC`'s digit counts, the "." decimal separator and the empty thousands separator stay exactly as they are. The existing comments next to these calls describe that behaviour, and it does not change. I should also search the rest of the file for any other `GXutil` reference. Any I miss would keep the build broken just as these four do.

On edge cases: the 4-decimal rate must still come out as "1.5000" for 1.5 and "0.0125" for 0.0125, with no digit grouping for larger values. Left padding from the fixed-width `NToC` must be trimmed. Zero should yield "0" rather than an empty string, though I'd check what `NToC` actually produces for zero before asserting it.

A test should open the transaction for the seeded P304FTE request and trigger each validation. It should then assert the exact response body: the wrapper, the quoted trimmed value, and the trailing "101" element. Above all, it should confirm the page compiles and answers at all, because that is what is currently broken.